The calendar screen's month navigation is broken. FillCalendar calls a method named SefenveVik on the previous/next month buttons. GameObject has no such method, so the script fails to compile or the buttons never toggle. Previous and next buttons should only appear when earlier or later results exist.

When FillCalendar builds the current month, it computes hasPrev: the first entry in calendarResults has a resultDay before the first day of currentMonth. It computes hasNext: the last entry's resultDay is after the month's last day. It then passes each flag to prevMonthButton and nextMonthButton through SefenveVik. That name is unclear and matches no Unity API. The intent is plainly to show or hide the button GameObjects, which is what GameObject.SetActive does. Other scripts in the project already use SetActive this way, for example on a recommended marker. So I'll switch both calls to SetActive with the same boolean and leave the date comparisons alone.

I should search the project for any other SefenveVik calls and any definition of it, in case it is an extension method that needs removing or keeping. The comparisons use strict less-than and greater-than. A result on the month's first or last day therefore shows no button for that direction. A test should pin that down, and should check that a month holding all results shows neither button.